The round-end test checks points, play count and the achievement, but not what the Result screen actually displays. A wrong heading, score, rank or high-score badge could ship unnoticed. The test should pin the cleared round's visible result: its heading, score, rank and badge state.

The job test for a finished round reloads the save, checks that totalPoint is 1200, that PlayCount is 1 and that ACHIEVEMENT_ID_01 is logged, then clicks the title button. Nothing confirms that the Result(Clone) panel shows the right labels. The game-over test elsewhere is gaining a check that Label StageClear reads "GAME OVER", so the cleared path needs the matching check for "Stage Clear" to guard the other branch of that label.

I'll read the labels through the existing Text and Find helpers, just before the click that leaves the screen. Label Score under Panel Middle should be "22:30" and Label Rank under Panel Rank should be "1". I'll assert both in one array comparison so a failure prints them together. Sprite HighScore should stay inactive for this run, which also catches a badge shown by mistake. No game code needs to change.